Some network messages for other players can reach the WebSocket client after that player has left the client's OtherPlayerList, or before they are added to it. Two cases are a team skill aimed at a TargetActorID and a revive aimed at curActorID. When that happens, the lookup throws and message handling breaks. Such messages should be ignored quietly, and the client should keep processing the rest.

In the team-skill handler, the code reads SkillIndex and then indexes GameGlobal.OtherPlayerList with the parsed TargetActorID without checking the key. If that player is not in the list, the dictionary throws KeyNotFoundException. The revive handler has the same problem in two places. One is the IsMaster test, which indexes OtherPlayerList[curActorID] to look for GameState_PVPAI. The other is the later check for an Item_12 component. The probable cause is ordering: a revive or skill packet arrives for an actor the client has already removed or has not yet spawned.

I am adding ContainsKey guards rather than switching to TryGetValue and reworking each block. The bodies index the dictionary repeatedly, and a guard keeps the changes small. For the skill handler, a missing target means there is nothing to apply, so it returns early. For the revive, I put ContainsKey into the IsMaster condition so that branch is skipped. Before the Item_12 section I break out of the case, because everything after that point works on the other player's object. The master-side revive of the local player and the position lerp before that point still run. A test should send a team skill and a revive for an unknown actor ID, check that no exception is thrown, and check that later messages are still handled.